The SELECT that the tbSparepartTransRating model builds for reading rows prefixes every column with `[dbo.tbSparepartTransRating]`. SQL Server reads that as one identifier whose name contains a dot, not as schema dbo plus table tbSparepartTransRating, so the qualifiers do not match the table in the FROM clause. The query probably fails to bind its columns. It should qualify each column with the real schema and table so the query runs.

The property builds a fixed SELECT of the twelve columns, from EntryID through RatedBy. The FROM clause is written correctly as `[dbo].[tbSparepartTransRating]`, but each column prefix puts schema and table inside one pair of brackets. Because brackets quote the whole dotted text as a single name, SQL Server looks for an object literally called "dbo.tbSparepartTransRating". That matches neither the FROM table nor any alias, so the multi-part column references probably fail to bind. The fix is to split each prefix into `[dbo].[tbSparepartTransRating]` so it matches the FROM clause exactly.

I could drop the prefixes entirely, since only one table is involved. I keep them so the string stays in the same fully qualified shape as the FROM clause and the other generated queries. The same bracketed-dot mistake shows up in other models. In some, the name is a literal such as `[pr.PublicEventPermitAttachment]`. In others, the ALL/Row* helpers wrap `SysDataSP` in one pair of brackets, and those need a `.Replace(".", "].[")` on the name. The rest of the project probably needs a sweep for the same pattern. A test should assert that the generated string contains no `[dbo.` token and that each column prefix equals the FROM target. Ideally it should also run the query against a database and check that all twelve columns come back.